Some local variable names in the spline and block-insert import code are unclear or misleading. The flag that decides whether a B-spline has to be converted into Bezier pieces is called `isColonel`, which says nothing about its meaning. The counter inside the knot-insertion loop is just `num`. The loop variable over block entities is the misspelled `enty`. This makes the knot-normalisation logic hard to review and maintain. These names should say what the values mean, and import behaviour should stay exactly as it is.

I am starting with the spline path. The result of CheckOnBspline(spline.Knots, spline.Controls.Count, spline.Degree) goes into a variable named isColonel. When that variable is true, the spline goes through ConvertBsplineToBezierCurves before AddCommandBezierCurves. The comment just above says knots are inserted when the knot vector is not already in Bezier form. So the flag really means "this spline needs conversion to Bezier." I will name it needsBezierConversion so the if statement reads the same way as the comment.

Inside ConvertBsplineToBezierCurves, num counts knots within the current group. It goes up once per knot. It also goes up once for each missing copy that InsertKnot adds when the knot value changes (beyond _delta) before the count reaches knotsInGroup, which is Degree + 1. It resets to 0 once it reaches oldSpline.Degree or more. I will call it knotGroupCount. The reset uses Degree, not knotsInGroup, and that asymmetry looks odd to me. This is a rename only, so I am leaving every comparison, bound and reset exactly as it is. Whether that threshold is right is a separate question that still needs a look.

In the block-insert loop, enty is a typo for "entity." Each use passes it to CreatePensAndLayers, but only when its EntType is not Insert, and it is always passed to AddCommand. I will rename it to blockEntity, since it iterates blockEntityCollection. That also keeps it clearly apart from insertEntity in the same method.

All of these are locals, so nothing outside the method can refer to them. No other file needs to change. I just have to catch every use inside each scope so the code still compiles. There is no behaviour change to test. The existing import tests for B-splines, especially ones whose knot multiplicities need insertion, and for nested block inserts should pass unchanged. Comparing generated commands before and after on a sample drawing would confirm that.